The parameter model no longer matches the rest of the protocol code. It still reaches the PSE protocol through a PSE-specific singleton, and it still uses the old PARAM_-prefixed sub-element names. The program now gets the protocol through SSCommunicationProtocol.GetInstance("PSE"), and callers pass sub-element ids such as ParameterSubElementNameId.VALUE. Because of this mismatch, enum-valued parameters cannot resolve their value names, and sub-element updates do not line up with the current API.

The parameter code should build against the shared protocol entry point and the current sub-element names. Reading a parameter, setting it and listing its enum names must then work over PSE.

Today the parameter class has two paths for enum-typed values. One finds the index of the current value and the other returns the list of value names. When the names are not held locally, both paths fall through to SSCommunicationProtocolPSE.Instance.ParamNSymbolEnumValueNamesCollection. The setter for sub-elements first writes the value into lstSubElements at the id's integer position. It then switches on ParameterSubElementNameId to update the matching backing field: objValue, objDefaultValue, the default and factory max/min/step fields, objMaxValue, objMinValue, objRangeMax, objRangeMin and objStepSize. Every case label uses the PARAM_ names.

The problem is that the rest of the project has moved on. Group lookups and SetParameterSubElementValue in the neighbouring collection classes still go through SSCommunicationProtocolPSE.Instance as well. The Result and LogType members have new names. Callers pass ids like VALUE and DEFAULT_MAX. This file still refers to the PSE-specific singleton and to the old enum member names, so it is out of step with the shared types.

I will keep the fix to a straight rename. The two enum lookups will read the collection from SSCommunicationProtocol.Instance. Each case label will take its new name: VALUE, DEFAULT_VALUE, DEFAULT_MAX, DEFAULT_MIN, DEFAULT_STEP, FACTORY_VALUE, FACTORY_MAX, FACTORY_MIN, FACTORY_STEP, MAX_VALUE, MIN_VALUE, RANGE_MAX, RANGE_MIN and STEP_SIZE. Each label keeps the same target field as before. I could add aliases for the old names, or keep a thin PSE wrapper, but that would leave two ways to reach the same protocol. It would also hide drift again, while the sibling files also move to the single entry point.

There are two edge cases. First, the setter indexes lstSubElements by casting the id to int. A rename only stays correct if the enum's member order and numeric values still match how lstSubElements is filled, so I need to check the enum declaration for that. Second, the mapping must stay one-to-one. MAX_VALUE and MIN_VALUE are easy to confuse with RANGE_MAX and RANGE_MIN, and STEP_SIZE with DEFAULT_STEP, so I will check each label against its field. Beyond that, SSCommunicationProtocol.Instance has to point at the PSE object that GetInstance("PSE") creates. If Instance can be read before GetInstance runs, these lookups would see null, so that ordering needs a look.

Other code has to change along with this file. That includes the symbol and parameter group collections, SetParameterSubElementValue with its Result.SUCCESS default, the LogType members Warning and Error, and the USB layer's Connect and Initialize result codes. Any other file still naming SSCommunicationProtocolPSE or the PARAM_ members probably needs the same treatment.

A test should connect through GetInstance("PSE") to the simulated unit. It should check three things. Reading "Ie" should fill Value, MinValue, MaxValue and StepSize, which exercises the renamed switch branches. Setting "Start Ramp" with ParameterSubElementNameId.VALUE and reading it back should return the new value. GetEnumValueNames on "Overload Class" should return the unit's class names through the shared protocol's enum collection.